In the chase state, the worm's target-position code is hard to follow. The variable that holds the random -1..1 offset is called newPosY, while the one that holds the character's y is called newPosZ, and they are swapped back when goalPosition is built. The resulting position is correct, but the names and comments contradict the axes. The code should read as what it does, with no change to the worm's movement.

Right now TRChaseState sets newPosX to either wall.x plus Random.Range(2f, 4f) or wall2.x minus that amount, depending on whether dist is greater than dist2. In both branches it sets newPosY to Random.Range(-1f, 1f). It initialises newPosZ from character.transform.position.y. goalPosition is then built as Vector3(newPosX, newPosZ, newPosY), so the character's y lands in y and the random value lands in z. The behaviour is fine. The trouble is that each name describes the other axis, and the branch comments talk about "position Y" when they are setting z. The only thing holding it together is the swapped argument order in the constructor. It is easy to "fix" that order and break the movement.

I'll swap the two names so newPosY holds the character's y and newPosZ holds the random offset. Then I'll pass them in natural x, y, z order and update the branch comments to say Z. An alternative is to keep the names and just comment on the swap, but that keeps the trap in place. Nothing outside this block uses these locals, so nothing else needs changing. A test should confirm goalPosition.y equals the character's y, goalPosition.z falls within -1..1, and x matches the wall offset rule in each branch, the same as before.